Combine silently skips int arguments. The new CTEP console tool needs to build EasyCTEP answers that start with 0x06 or 0x21 and carry request codes such as 0x642, 0x643 and 0x644. Today, passing those values as plain ints quietly drops them. Combine should accept an int and write its significant bytes, most significant first, so frames come out complete.

Combine walks its params array. It writes byte[] as is, writes a single Byte, and ASCII-encodes a string. Any other type is skipped without error. A C# literal like 0x642, or even 0x1B, is an int, not a byte. A caller writing Combine(0x1B, 0x642, ...) therefore gets nothing for those items and a short frame, with no sign anything went wrong. I want a branch for int that emits only the meaningful bytes: 0x1B gives 1B and 0x642 gives 06 42. The other way would be to write all four bytes every time, but then a lone 0x1B would become 00 00 00 1B and break frames that expect one byte.

My approach is to split the value big-endian into four bytes, skip the leading zeros, and fall back to a single 0 so that an int 0 still writes one byte. A negative int keeps all four bytes, because its top byte is nonzero. The XML doc comment has to describe the new behaviour. A test should check 0x1B, 0x642, 0 and a mix of int with byte[] and string in one call.